When a weapon is swapped, the sword's spark effect leaks the old glow shell's material each time it rebuilds. The sparks also do not come off the blade's actual surface. They should emit from the weapon's own mesh, spread slightly around its middle.

When SwordSpark is built over a different weapon, it destroys the old shell's GameObject but leaves its material behind. The shell probably gets a material of its own at build time, so every swap leaks one. I destroy the shell's sharedMaterial along with the object. Before doing that, I need to confirm the material is created per shell and is not a shared asset, because destroying an asset material would break other users.

The spark shape is set to MeshSurface, but shape.mesh is never assigned, so there is no weapon surface to emit from. Its scale is also size times sparkSpread, which looks like the weapon's size applied again on top of the mesh. I assign the mesh and use a uniform scale of sparkSpread. Since the shape scales about its own origin, I offset the position by the bounds centre times (1 − sparkSpread) so the surface grows about its middle instead of drifting. A test should check that sparks spawn near the blade's surface, and that rebuilding over a new weapon leaves no orphaned material.